The scene-building code has comments that cite tracker issue numbers such as "issue 16" and "issue 17". Those numbers mean nothing to someone reading the code without the tracker, and they will go stale. The comments should say only what the code does, with the issue references taken out.

In this file the comment on the Anzu line reads "issue 17: the ad service's settings of the build". The explanatory part is useful. The issue prefix only points at a planning label. The same prefixes appear across the other builder files: on the store's components, the worker and click-and-collect prefabs, the XP pop-up, the player's body, the office-work summary, the object lookup by path, and the summaries of StoreExtras and EnvironmentExtras. I am cleaning them all in one pass so that none are left behind.

Where a comment is only a bare "// issue 16", I delete it. Where the issue number was the subject of a summary, as in "the store scene's parts of issue 17", I rewrite it to name what the method actually adds. The call to Host.Build.Add<AnzuLifecycle> and its appSettingsSupermarketProduction value stay exactly as they are. No behaviour changes, so nothing new needs testing. The build just has to compile, and a search for "issue 1" should find nothing.